The drawing plugin's private flag that tracks whether automatic window-to-data coordinate conversion is on is misspelled as "realiveEnabled". It works, but the typo makes the code harder to search for and to understand. Please rename the flag to a correctly spelled name everywhere it is used in this class. Runtime behaviour must not change.

The class keeps a private bool, realiveEnabled, that controls whether points are converted between window and data coordinates. EnabledRelativeCoordinates sets it to true and DisableRelativeCoordinates sets it to false. In the line-drawing path, a GDIRenderer is handed data points, so window points are converted with DataPointFromWindowPoint when the flag is off. Other renderers are handed window points, so data points are converted with WindowPointFromDataPoint when the flag is on. A second method returns early for GDIRenderer and otherwise converts x and y when the flag is on. The misspelling is only cosmetic, but it obscures the link to the public API names that talk about relative coordinates.

I'll rename the field to relativeEnabled and update every read and write: the declaration, the two setters, both branches in the line path, and the x/y conversion. None of the conditions or branch structure changes, so behaviour stays the same. I'm leaving the public method name EnabledRelativeCoordinates alone even though it reads oddly, because script callers probably depend on it. The field is private and not static, so nothing outside this class should reference it. A quick search for any other "realive" use in the project is still worth doing. Tests should only confirm that enabling or disabling relative coordinates still gives the same conversions for GDI and non-GDI renderers.